The sound-playing method on Character takes a clip parameter named audioClip1, which suggests a second clip that never exists and reads poorly at call sites and in the IDE. It should have a plain name that matches what it is, with behaviour unchanged.

PlaySound returns early when Option.instance.soundON is false. Otherwise it checks that audioIndex falls within zero and _audioSources.Length, assigns the clip to that AudioSource and plays it. The only oddity is the parameter name audioClip1. The trailing digit implies a numbered family of clips, but the method takes exactly one. I'm renaming it to audioClip and updating its single use inside the body. The sound-off early return, the bounds check and the playback stay exactly as they are.

Because this is a parameter rename, positional callers compile unchanged. Any caller using C# named arguments with audioClip1 would break, though, so I still need to search the project for that before settling the name. No other file needs touching otherwise. There's no behaviour to pin in a new test. Existing play-sound paths, such as footsteps on index 0, should simply keep working.